The Umbraco call journal entry and the refusal record have been reshaped. Refusals now describe themselves through a title and a detail instead of a problem type and a message. The client-credentials token source must follow these shapes so the project builds again. A token answer that arrives without an access_token must still be reported clearly.

Today, when the token endpoint answers without a usable token, this source does two things. It records an UmbracoCall with the Token API, the method, TokenPath, the status code and UmbracoCredentialKind.None. When reading the payload fails, it raises a refusal at status 200 that passes ProblemType: null and Message: "The token answer has no access_token." Elsewhere the refusal model now uses other slots: the OAuth error goes in the title and its description in the detail. Sibling callers also now pass every argument explicitly, for example the explicit null in UmbracoPersonTokenSource. So the old named arguments no longer fit.

I will pass an explicit null as the extra trailing argument when recording the call. I will move the human-readable text into Detail and drop the ProblemType argument. I keep the message text and the 200 code unchanged, so the reported meaning stays the same. A test should check that a 200 answer without access_token gives a refusal whose detail carries that exact text, and that exactly one journal entry is recorded with credential None.